The K-cell calibration summary code is hard to follow because its local names mislead. A variable called "instru" actually holds the result file's scalar bucket. The event handler on analysis runs is called "FileOnPropertyChanged". A counter named "countanalysis" counts standards, not analyses. A running total is named as if it were the measured value. One name, "inputcalbration", is misspelled, and others are opaque, such as "counkanalist", "selectedstd" and "enthalpymatch". I want these names to say what they hold, with no change at all to calibration results, selection behaviour or the saved file format.

The constructor of SdtKcellCalData reads the main scalar bucket, pulls the TempCalRows dictionary out of the file metadata, and clears ApplyKCell on every run except those of Indium, or of the first key when Indium is missing. It then flattens all runs to pick SelectedStandard, hooks a property-changed handler on each run, fills the averaged response, and records a heat-flow calibration dependency when the bucket has HeatFlowCalId. The logic holds up. The problem is the names. "instru" suggests an instrument but holds scalars. "stand" and "apply" are loop variables for a standard key and an analysis run. "selectedtable" is not a selection at all; it is every run. When I read these names I keep checking what each one really is.

The same holds elsewhere in the class. In the method that rebuilds rows from the instrument's temperature table, "enthalpymatch" is the matching default standard and "selectedstd" is the standard built from it. In FillResponseWithAverageApplied, "kcellmeasured" accumulates a sum that is only divided by count later, so the name hides the division. "selectkey" holds a whole key/value entry, not a key. "inputcalbration" is misspelled. FastRead's "countanalysis" is the number of dictionary keys, meaning standards, while "counkanalist" is the number of runs per standard. I plan to rename these to allAnalyses, defaultStandard, standard, kCellMeasuredSum, selectedEntry, inputCalibration, standardCount and analysisCount. Each rename should read correctly against the code around it.

The handler FileOnPropertyChanged responds to changes on TempCalKCellAnalysis runs, not on a file, so AnalysisOnPropertyChanged fits better. It is attached in HookUpPropertyChangeForAnalysis and detached in the cleanup path, and both sites must change together. A missed site would fail to compile, which catches it. Because the method is private, I don't expect outside callers, though I should still search the project for any reflection or string use of the old name. Inside it, "tcalanalysis", "tcallist" and "ana" become changedAnalysis, temperatureGroup and groupAnalysis.

The code invites other edits, such as hoisting the repeated KCellInputAnalysis.Keys.FirstOrDefault() out of the loop, or guarding the null dereference and the division by count. I am keeping this pass to names only so that the review is trivially checkable and no behaviour moves. Those structural questions deserve their own change and their own tests. The sibling files in this area get the same treatment: unknownStandard becomes entryStandard where it also holds matched standards, temp becomes temperatures, heatCapacity becomes sapphireMass because it is a scaled mass, and the thermocouple record and response names are untangled. The comments there that mention the old names need updating too, like the one that refers to "temp".

The edge cases are all about leaving things untouched. The read order in FastRead must stay exactly the same: standard count, then for each standard its enum key, then its run count. Otherwise saved calibrations would no longer load. The "ApplyKCell" string compared in the handler is a property name, not a local, so it stays. RaisePropertyChanged("InstrumentResponse") also stays. Clone's local becomes calData, and CopyFrom's dictionary becomes analysisCopy. Neither rename affects the shared wrapper instances that the comments describe.

For verification, a test should load a previously saved K-cell calibration through FastRead and check that the same standards and run counts come back. Another should build the data with Indium plus another standard and check that only Indium runs stay applied and that SelectedStandard is Indium. Toggling a run of another standard should reselect it and clear the rest. The averaged CellConstant should equal UserEnthalpy divided by the mean of the applied AxialDsc values.